The launcher's log entries carry only hundredths of a second in their timestamps. Entries written close together cannot be ordered or correlated precisely. Timestamps should show full milliseconds, and the launcher tests should expect that precision.

When the launcher writes a log entry, it formats DateTime.Now with "MMM dd, yyyy HH:mm:ss.ff". That keeps only two fractional digits, so anything finer than a hundredth of a second is lost. The fix is to format with "fff" so the full millisecond value is written. Hand-padding DateTime.Now.Millisecond would also work, but it adds code for no benefit, because the format string already pads to three digits. A value such as 5 ms prints as "005", so the field is always exactly three digits.

The test that checks the log after a failed boot matches the !ENTRY line with a regex. It currently expects "\.\d\d" at the end of the time, so it has to change to "\.\d{3}" in step with the format. Because the next part of the pattern is the line break, two digits will no longer match. The test therefore pins the exact width.